The theme editor dialog only changes its tree view when I add or delete entries. The edited theme itself stays the same. When I add a colour, font, pen, group or loaded theme, it shows up in the tree but is not in the theme that gets saved or applied. Deleting a node has the same problem. Several new entries of the same kind also get the identical name. Right-clicking a node does nothing.

Adds and deletes should change the theme itself. New entries should get unique names within their group. A right click should open the node's context menu.

Right now every add handler in the dialog takes the selected TreeNodeNode, makes a new ThemeColorV3, ThemeFontV3, ThemePenV3 or ThemeV3, and calls AddNode with a fixed id such as "Цвет" or "Группа". That only builds a tree-model node. The group's SourceNode, which is the real theme object, never receives the child. Loading a theme into a group works the same way, and so does delete, which only calls treenode.Parent.Nodes.Remove. The tree and the theme drift apart, so whatever is saved or applied loses the user's edits. The _TreeViewAdv_NodeMouseClick handler has an empty body, so right-clicking has no effect.

My fix is for each add to write to the group's SourceNode first, using Add(id, node), and then call AddNode with that same id so both sides match. I could rebuild the tree from the theme after each edit, but that would collapse the user's expand state and selection. Keeping the two in step by hand is a smaller change. Delete mirrors this: it removes by treenode.ID from parent.SourceNode, then removes the tree node. That needs the ID property on TreeNodeNode, which I'm adding next to the rename setter in the node class.

The fixed ids would now collide, because a group in the theme probably cannot hold two children with the same id. So I need a small static FreeID(group, id). It returns the id unchanged when Contains reports it free, and otherwise appends " 2", " 3" and so on until one is free. Loaded themes go through it as well, because their id comes from the file name and may already be taken.

Edge cases. The root node is the edited theme and has no group. Its Parent is not a TreeNodeNode, so delete must cast and return early when the parent is null, not dereference it. The add handlers already bail out on leaves and on a null Tag. The right-click handler ignores other buttons and nodes whose Tag is not a TreeNodeNode. It calls PrepareContextMenu on the node and shows _ContextMenuStrip at e.Location relative to the tree. The comment says the click has already selected the node, so the menu handlers that read SelectedNode should see the right one. That is worth checking in the running dialog.

Other edits come with this. The globalization namespace is now Altalia.Globalization instead of Libraries.Globalization, and StringLib apparently moved into ValreNor, so I need the using for that. The ellipsis enum member StringLib.EllipsisFormat.EndEllipsis is now called End in the value-drawing code. The TreeNodeNode Text setter also has to update the parent SourceNode on rename. It should refuse a used id with ArgumentException before changing anything, so in-tree renames stay consistent too.

For tests, I'd open ThemeDialog on a cloned default theme and drive it. Adding two colours to a group should produce "Цвет" and "Цвет 2" in dlg.Theme, not just in the tree. Deleting one should drop it from the theme. Trying to delete the root should leave everything unchanged. The same round trip could also check that an added node survives SaveToString and LoadFromString, using BaseTreeNode.Verify. A right-click test would confirm the context menu becomes visible.